In the cashier's pay-money screen, the member info panel keeps showing the previous member's details after the member is removed. The header bar hides, but the name, card number and card type stay visible until something else happens to repaint the panel. Clearing the member should wipe those details at once, so the cashier never sees stale member data while taking payment.

In PayMoneyMemberInfo, SetMemberInfo stores the member, toggles _barControl.Visible according to whether the member is null, and then calls Invalidate only when Member is non-null. The details are painted by the control itself, probably in its paint handler from Member. So when null is passed, nothing asks the control to repaint. Hiding the bar only invalidates the strip the bar covered, and the text below it stays on screen. The fix is to call Invalidate unconditionally. I could instead invalidate only the details area in the null case, but that copies layout knowledge into the setter for no real benefit, and a full-control repaint on every set is cheap. I should still check that the paint path handles a null Member without throwing, because it now runs in that state.

For the test, I host the control in a real shown Form so that invalidation actually fires. I set a populated member, pump messages, then subscribe to Invalidated and clear the member. Then I assert that some invalidated rectangle covers a point in the name area below the header bar, such as (80, 50). A test that only looked for any invalidation could pass just from the bar hiding.